The web-call handlers name the third out value of the bad-response check and of the result parser "responseString" or "resultJson". It probably carries a debug error, not a response body. That makes the GET_UserCustomData branch misleading: it seems to post new custom data whenever a "response" exists. Rename these locals consistently across the handlers so the branch reads as what it is. Behaviour must stay exactly the same.

In this WebCallResult, WebCallHasBadResponse returns early on bad responses and also hands back a string through an out variable named responseString. In the GET_UserCustomData branch, a non-null value triggers PostUserCustomDataAttempt. Otherwise the reply is parsed through CallResult, and that call writes into the same variable again. The leaderboard and login handlers do the same thing with resultJson, resultJson2 and resultJson3. Judging by how the GET branch uses it, the value is probably a debug error string, and the fallback to posting fits a failed lookup better than a present payload. I still need to check the base class to confirm what the string holds. The names suggest JSON, which hides the real intent.

I'll give the variable one accurate name, debugError, in all three handlers. In the leaderboard and login handlers, I'll reuse the single variable for the later CallResult calls instead of declaring new numbered locals. Each call assigns an out argument before it is read, so reusing the variable changes nothing at runtime. The only read is the null check right after WebCallHasBadResponse, and nothing between the two calls writes to the variable. This is a pure rename. A test should pin down that GET_UserCustomData still calls PostUserCustomDataAttempt when the out value is non-null and parses through GetUserCustomDataResult when it is null. It should also check that the other call descriptions route as before.